Under Mono, once Form6 (the coadjacency window opened modally from InitialiserCoadjacences) is dismissed with either of its buttons, the main window stays disabled and the user can no longer work. Dismissing the dialog should give control back to the main window on every platform.

Both button handlers in Form6 currently call Me.Hide() and then clear RichTextBox1. The second handler also resets CoadjacencesChoro to a single slot, sets nCartesCoadjacencesChoro to zero and unchecks Fform1.CheckBox25. Per the comment I am adding, the form is shown modally from InitialiserCoadjacences. On .NET, hiding a modal dialog ends ShowDialog, but under Mono it apparently does not re-enable the owner, so the main window stays disabled. Closing the form ends the modal loop cleanly on both runtimes. For a modal dialog, Close only hides it and does not dispose it, so the rest of each handler still runs against a live RichTextBox1 and Fform1.

I would rather fix this at the call than add platform-specific code to re-enable Fform1, since Close is what a modal dialog should do anyway. I still need to check whether any other code in Form6 calls Hide, and whether the caller reads anything from the form after ShowDialog returns. A test should open Form6 modally, click each button, and check that Fform1 is enabled again and that the store reset still happens.